Equipment repair at the merchant does not work end to end. Opening repair from the shop should list the role's worn equipment with its durability and the cost. Repairing a single chosen item should charge gold and restore it. Repair-all should then report that nothing is worn. Players need this to keep gear usable, and the shop and the repair views should agree on who handles it.

NPCShop_Model today subscribes to the sell-list, buy-return and sell-return messages and to GM_QUICK_SELL_RETURN, and dispatches each one in its switch. It never listens for the repair replies. Meanwhile UI_EquipFixEvent and NPCShop_ViewUpdate look up Model_Type.Model_EquipExtras and register "UpdateFixEquipData" and "OpenFixEquipUI" on it. So the repair exchange belongs to a different model than the shop that opens it, and the repair replies never reach the shop flow. My plan is to make the shop model own repair. It should register GM_REPAIR_ALL_RETURN, GM_ENSURE_REPAIR_ALL_RETURN, GM_REPAIR_SINGLE_RETURN and GM_ENSURE_REPAIR_SINGLE_RETURN in the command array, and route each one to its own handler. I'll also point both views at Model_NpcShop. I'm not keeping a second model that the shop UI has to reach across to. That would spread one dialog over two models. I also need to check what happens to Model_EquipExtras's own repair subscriptions.

Each handler should update the registered views: the fix list with durability and total money, the single-item confirmation, and the result that refreshes gold. The trailing comma after GM_QUICK_SELL_RETURN is needed once the array grows. A test should cover several things. A worn ring at 20/80 should show next to a full item at 100/100. Confirming with nothing chosen should give the client-side "not chosen" prompt. Repairing the ring alone should show a confirmation of 60 gold and drop gold to 940. Repair-all afterward should give the nothing-to-repair prompt.